The lexer helper no longer compiles against the reorganised parser sources. The shared common types now live under a Vallavan-prefixed namespace. A lexing Position name now clashes with the syntax tree's Position. Lexer rules also lack a simple way to get the current lexeme as a string. The file should build cleanly and give rule actions that access.

LexerHelper still imports ALParser.Common, but the common parser types are now referenced as Vallavan.ALParser.Common, so that import has to follow them. The file also imports Vallavan.Syntax and statically imports Vallavan.Syntax.Parser. The syntax side now has its own Position, since the helpers build position arrays from Vallavan.Syntax.Position. An unqualified Position here therefore probably becomes ambiguous with FSharp.Text.Lexing.Position. I pin it with a using alias to the lexing type, because everything in this helper works on lex buffer positions. Qualifying every use would be noisier.

Lexer actions often need the lexeme as an ordinary string, not the zero-copy span, for example for identifiers or error text. I add a small Lexeme(lexbuf) wrapper over LexBuffer<char>.LexemeString so rule code stays short. The span helper stays as it is for hot paths. Other files still using the old namespace need a look. A test should lex a token and check that Lexeme returns its exact text.